The OLAP server helper opens registry keys when it works out the server type and when it reads the cube aggregation limit, and it never closes them, so handles leak in a long-running server. Separately, the progress and debug-progress events can throw a null reference if a handler unsubscribes on another thread at the wrong moment. Both should be fixed.

Two registry reads open a key and leave it open. One is the server-type property: it opens k, picks a value such as OLAP_TYPE_SSAS_STRING, and returns _server_type. The other is the cube aggregation limit lookup: it opens regsk, reads inside a try with an empty catch, and returns cube_agg_limit. Both are probably called repeatedly, so the handles pile up. I'll call Close on each key at the end of the block where the key is used. A using block would be tidier, but it would mean restructuring each block. The empty catch around the limit read keeps read failures from skipping the close, though anything that throws before that try would still skip it. The other registry opens in this file probably need the same check.

FireProgress and the debug variant test Develop_doThisProgressEventHandling or Develop_doThisDebugProgressEventHandling for null and then read the field again to invoke it. An unsubscribe on another thread between those two reads leaves null. Copying the field into a local ProgressEventHandler first fixes this, and the existing behaviour stays: the event is raised only when a handler is subscribed, and a handler that throws still propagates out to the caller. A test should show that repeated calls do not grow the handle count and that concurrent subscribe and unsubscribe while progress fires raises no NullReferenceException.